The view's script code builds JavaScript property names with `nameof` over DTO types that no longer match what the backing actions return. The employee-card link uses `SimpleDTO.Id` and `UserDTO.Initials`. The type label reads `HrScriptTypeDto.Name`. The question-candidate delete call reads `DictionaryDto.Id` from the selected row. These types belong to the old DTO naming and shapes, which the project is moving away from. I want each `nameof` to point at the DTO that actually describes the data the script reads. Then the compiler catches renames and the field names sent to the client stay correct.

Today the generated view writes JavaScript that reads fields off combobox data items and grid rows. The field names come from `nameof` expressions. For the responsible-employee link it emits `nameof(SimpleDTO.Id)` and `nameof(UserDTO.Initials)`. The type label uses `nameof(HrScriptTypeDto.Name)`. The question-candidate delete builds its `?id=` query from `nameof(DictionaryDto.Id)` on the selected row. At runtime only the resulting strings matter ("Id", "Initials", "Name"), so the page may still work. The point of `nameof` is to tie those strings to the real type, though, and here they are tied to the wrong or outdated types.

The wider effort, visible in sibling views, replaces older names with current `...Dto` types. Examples are `IRecruitersDashboardFiltered` becoming `RecruitersDashboardFilterDto`, `FilteringSortingPipelineStatus` becoming `PipelineStatusFilterDto`, and entity types becoming `PipelineStatusDto`. Some `using` lines are also dropped there. To follow suit, I point the employee id and the type name at `SimpleDto`. The initials go to `EmployeeComboboxDto`, which is probably what the employee combobox returns now. The delete id goes to `QuestionCandidateDto`, the grid's row type. I keep using `nameof` rather than hardcoding the literals. One sibling view says explicitly that `nameof` keeps request keys in step with property names, and hardcoded strings would lose that.

The property names themselves should stay the same: Id, Initials, Name. The emitted JavaScript is then unchanged as long as the new types really expose properties with those names. I still need to check that `EmployeeComboboxDto` has `Initials` and that `SimpleDto` has `Id` and `Name`. I also need to check that the namespaces are imported, or compilation fails. `HrScriptDto.TargetEntity.EntityLink` and the other nearby `nameof` uses stay as they are. Other views that still reference `SimpleDTO`, `UserDTO` or `DictionaryDto` probably need the same treatment, so that the old types can eventually go.

A test should render the view and assert that the script contains `responsibleData.Id`, `responsibleData.Initials`, `cbType.dataItem().Name` and `?id=${selectedRow.Id}` exactly as before. That confirms the switch to new types did not alter the client-side field names.